The value store converts values through the helpers on `DCT`, whose names (`anj`, `ana`) say nothing about what they do. Other parts of the codebase are moving to clearly named database-value conversion helpers. This store should follow the same convention so that conversions read plainly and stay consistent across the project.

Right now `LabeledValueStore` has `Set` overloads for `Int32` and `Single` that widen the argument through `DCT.anj` and then forward it to the `Double` overload. The integer getter returns `DCT.ana(values[key])` when the key exists and otherwise throws `InvalidOperationException`. Sibling files are switching from these `DCT` calls to `Global.DBDouble` and `Global.DBInt` in the `MitaDex` namespace. So I need to add `using MitaDex;` here and swap in those helpers. The mapping is `anj` to `DBDouble` and `ana` to `DBInt`.

I'm deliberately not rewriting the widening as a plain cast to double. Staying with the shared helpers keeps behaviour consistent with the other call sites, such as the comparers and the cart code. The missing-key path should still throw `InvalidOperationException` exactly as before. I should probably check whether other `DCT` references remain elsewhere in this file. A test should confirm two things: setting an `Int32` or `Single` stores the same double as before, and reading an integer back returns the stored value, with a missing key still throwing.